The hand-written hash overrides across the Ebx types each spell out the 32-bit FNV offset basis and prime as bare literals, in several forms: -2128831035, an unchecked cast of 2166136261, and hex 0x811C9DC5 with 0x01000193. Nothing ties these together, so a typo or a wrong cast in any one class goes unnoticed, and readers have to know or be told what the numbers mean. The basis and prime should be defined once and used everywhere. Every existing hash value must stay exactly the same, because the code comments say stored hashes depend on them.

In this file, three `GetHashCode` overrides fold their fields in a fixed order: the two-field Name/Value type, the five-field XUid/NucleusId/PersonaId/SceNpId/PersonaName type, and the twelve-field type that ends with `IsLeader`. Each starts from `-2128831035` and, for every field, multiplies the running value by `16777619` and then XORs in that field's hash. Many other Ebx types repeat the same two numbers. Some write the basis as `(int)2166136261` inside an `unchecked` block, some as `unchecked((int)2166136261)`, and one as `0x811C9DC5` with `0x01000193`. These forms all produce the same bits, but only because each author got the cast right by hand, and nothing checks that.

I'm adding a single home for the two values, `FNV1Hash.Init` and `FNV1Hash.Prime`, and pointing every override at it. I'm not moving to `HashCode.Combine` or to some new combining helper, even though the shared mixing pattern makes that look tempting. `HashCode.Combine` uses a different algorithm and a per-process seed, so every hash would change. The comment in this file says each step multiplies the result so far and that reordering changes every stored hash, so the output has to be preserved bit for bit. I'm also keeping each method's expression shape, with the same fields in the same order, and changing only the operands. That keeps each edit easy to check.

Both members have to be `int`. `Init` must hold the bit pattern of 2166136261, which is -2128831035. If either were declared `uint`, the expressions would widen or stop compiling, and the result would change. The GridScreenTestData override wraps `Init*Prime` in `unchecked(...)`. That suggests both are probably compile-time constants, where the overflowing product would otherwise be rejected at compile time, so I'll declare them `const`.

In this file the multiply runs with no local `unchecked` block. It depends on the project's default overflow context, and I'm not changing that. Swapping a literal for a named constant of the same type keeps the expression non-constant, so runtime wrapping behaves as it did before.

The other affected types sit in `FrostySdk.Ebx`, in `Sdk.Ebx`, and in at least two classes with no namespace shown. So the holder needs to be reachable from all of them, and I still need to check whether some files need a using directive. I'll also search for any remaining copies of 16777619, 2166136261, -2128831035 or their hex forms, so that no override keeps its own literal.

A test should pin the numbers themselves. `Init` should equal `unchecked((int)2166136261)` and `Prime` should equal 16777619. For one representative type with fixed field values, the test should compare `GetHashCode` against the same fold written out by hand with the original literals, using the same field order. Covering a Name-then-Value type and a Value-then-Name type would show that no ordering changed.